When the deregistration operations report is filtered by an end date, operations made during the day of that date are left out. Today only records at midnight of the chosen day are included. The end date should cover that whole day, so users see everything up to and including it.

In Get(inspectorate, startDate, endDate), the query keeps operations whose OperationDate falls between startDate and endDate. The date picker gives a bare date at midnight. An inclusive upper bound of midnight therefore drops any deregistration recorded later that same day. The start bound is fine as it is, because midnight is the right lower edge. I'll move endDate to the end of its day before building the query. The extension method EndOfDay in IS.DaldeNia.Platform.Common does this, so I need to add that using. It probably passes a null through unchanged, which keeps the "no filter" case working; I should confirm that.

I could instead change the comparison to less-than the next day. Normalising the parameter keeps the comparison the same as in the other filters I'm fixing, such as the checkup date and registration date ones. A test should register an operation late on the end date and assert that it is returned. It should also check that a null endDate still returns everything.